The editor and option dialogs across the app dismiss themselves by hiding rather than closing, so their Save, Cancel, Okay, Exit and Escape paths skip the form's normal closing sequence and any closing handlers. I want every one of these buttons and keys to close the dialog the standard way, while callers can still read the dialog's Tag and fields afterwards.

In this LVL editor, every dismissal calls Hide(): cmdCancel sets Tag to "" and hides, cmdSave builds strRecord, stores RTrim(strRecord) in Tag and hides, the Vert_Err handler hides after MsgBox and SaveErrorInfo, and Escape in the KeyDown handler clears Tag and hides. The comments say this was done to keep the instance and Tag alive. But hiding is not a real close, so FormClosing/Closing handlers never run. dlgOptions, for example, has a Closing handler, and it is bypassed the same way.

On a form shown with ShowDialog, Close() only hides it and does not dispose it, so Tag and the controls stay readable. I am switching every Hide() here, and in the sibling dialogs, to Close(), and rewriting the "Hide rather than Close" comments to say why Close is fine. The trailing "'Hide the form" notes can stay. The risk is any caller that shows one of these forms modelessly, because Close would dispose it before Tag is read. I still need to check that each caller uses ShowDialog. A test should confirm that after Save, Cancel or Escape the caller gets the expected Tag ("" on cancel, the record on save) and that closing handlers fire.